The cup mini-game cannot be started in the scene-building setup we use for mini-game tests: only the pinwheel and VU-meter games can be built. It should be buildable by name, "CupGame", with its three cups filling in turn. Pressing Continue partway through should score the fraction of the three cups filled, so results stay in the same 0–1 range as a fully played game.

RegisterMiniGames currently maps only "PinwheelGame" and "VUMeterRecorderGame" to builders, so "CupGame" has nothing to build it. I will register a Cups builder alongside the other two. It creates the game through MiniGame with 3, probably the three notes that map to the three cups, and wires up the skin, icon, notes, bell and win/lose flag. CupGame drives a sprite through an Animation, so I attach a 6 s "FillCups" clip and place the frame markers at 60 frames a second. Each cup gets a 2 s stretch, starting at frames 0, 120 and 240, and its end marker sits 90 frames in, at three quarters. After that point the cup finishes on its own. The reasoning is that a cup reaching its end frame ends on the next cup's start, and the second cup then fills from there.

The Continue button in CupGame passes the raw NotesAwarded count to WinGame. After one cup that score would be 1, the same as a completed game. I will divide it by 3f. The test should pin down several things. A held note followed by a rest awards one note and logs a pause release, and the clip stands at 2 s. Three notes give a final score of 1, stored as CupGameScore. One note followed by Continue gives 0.33333334.